When the MACD indicator's Calculate() hits an exception, the catch block silently swallows it. Failures in the calculation go unnoticed and can't be diagnosed. Any error there should be recorded in the error log the same way other indicator errors already are.

Right now the catch around MACD's Calculate() grabs l_objException and does nothing with it. A bad input or an indexing problem just leaves the indicator quietly incomplete, with no trace. Further down the file, StrategyOptimizer's CompareAboveBelow already logs through CErrorLog.WriteLog, passing a class name, a method signature, the message plus stack trace, and the code 47. I'll use that same call here with "MACD" and "Calculate()" so entries look alike and are easy to grep. I'm not rethrowing, because callers probably count on Calculate() never throwing, so changing the control flow would be risky.

The comment in CompareAboveBelow says it is the only catch that logs "unlike in the other catch blocks". Once MACD logs too, that's no longer true, so I'll soften it to "most other". A test should force an exception inside Calculate() and check that one log entry is written with the MACD tag, and that the method still returns without throwing.